When a hire contract is approved, the quantity passed to the stock update for each equipment line comes from the line's serial-number column. A serial of 2 with a price of 50 turns into 100. Every line stands for one unit, so the quantity should always be 1. Otherwise the stock counts and amounts come out wrong.

In the approval loop over RKDNRDataGridView, x3 is filled from CStr(CSng(Cells(6).Value)). Cell 6 of the item grid is the serial number, not a quantity. The contract lines hold one row per serial, with SL holding the serial. So a serial "2" with a cell-7 price of 50 gives DQKC a product of 100 when it should be 50. A non-numeric serial would make CSng fail outright. The approval path seems to subtract this quantity, and that -1 per line is what the comment means by undoing the approval.

Each row is one unit, so I set x3 to CStr(1) and leave x4, x5 and x6 as they are. I rule out pulling a quantity from another column, because the grid has none. A test should open a contract with several serial lines, including a serial such as 2, approve it, and check that stock changes by exactly one per line and that each amount equals the unit price.